The close routine in the HDF5 file wrapper repeats the same block five times, once for each kind of open object it collects: datatypes, attributes, datasets, groups and files. Each copy allocates an id array, pins it, asks HDF5 for the open ids of one kind, and unpins it. The copies differ only in the object kind and the variable names. That makes the method long and hard to read, and any fix to the pinning logic has to be made five times. I want the duplication gone, with the close behaviour left exactly as it is.

Right now, when the file is closed, the code counts the open objects of each kind. For each kind with a count above zero, it builds a `long[]` sized by casting the count to `int` and pins it with `GCHandle.Alloc(..., GCHandleType.Pinned)`. It then calls `H5F.get_obj_ids(Id, <kind>, count, handle.AddrOfPinnedObject())` inside a try block and frees the handle in the finally block. After that it loops over the ids to close each one. This appears five times, for `H5F.OBJ_DATATYPE`, `OBJ_ATTR`, `OBJ_DATASET`, `OBJ_GROUP` and `OBJ_FILE`. Only the kind constant, the count variable and the handle's name change between copies. The code works, but it is fragile because the five copies can drift apart.

I plan to pull the id-fetching into one private instance method. It takes the object kind and the count and returns the filled array. It keeps the existing pin, call, free-in-finally sequence. It reads `Id` from the instance, so callers don't need to pass it. Each call site becomes a single line that gets `oidList`, and the `foreach` loops that close the objects stay as they are. I'm keeping the extraction narrow on purpose. I could also fold the per-kind close call into a shared helper, but each loop closes its objects through a kind-specific call, and merging those would mean passing delegates or switching on the kind. That is more change than this cleanup needs. The ordering of the kinds also stays the same, because callers keep driving it.

For the parameter types, the kind argument should be `uint` to match the `H5F.OBJ_*` constants. The count should be `nint`, because the counts are already passed straight into `get_obj_ids` as its count argument, and I want the helper to accept them without a new conversion. I'll keep the `(int)` cast when sizing the array, just as it is now. I'm not adding a guard for zero or negative counts inside the helper. Every caller already checks for a count above zero, and moving or duplicating that check is outside this task. I'm also leaving the return value of `get_obj_ids` unchecked, exactly as today. That is worth a separate look later, since a shorter result would leave trailing zeros in the array.

Each call to the helper has to stay before the line that resets `this.Id` to 0, because it reads `Id`. Every call happens earlier in the method, so that ordering is unchanged. No other file needs to change. The helper is private, and the method's visible behaviour is the same.

For tests, I'd open a file, leave one or more objects of several kinds open (a group, a dataset, an attribute, a committed datatype), close or dispose the wrapper, and assert that HDF5 reports no open objects left for that file afterward. A second case should close a file with nothing extra open, to confirm the zero-count branches still skip the call cleanly.